Several screen harness classes each carry their own copies of two small helpers. One finds a component on a named child of a screen. The other builds a component on an inactive object, fills its blanks and then wakes it. Status, Store, Effects and Journey each have a variant, and Status just forwards to Journey's. Tests reach them through whichever class they happen to be testing. I want one shared home for these helpers that every screen class and every test uses. Adding a screen should then not mean copying them again, and the copies should not drift apart.

Status has a public Part that only forwards to Journey.Part. It also has a private Build that takes a name and an optional parent. That Build creates an inactive GameObject, parents it, adds the component, runs Scene.FillBlanks and activates it. Store has its own Part, which does transform.Find(path).GetComponent<T>() directly. Effects has a public Build that takes an Action<T> and runs it after filling the blanks but before activation. It does not set a parent. So there are three near-identical bodies, differing only in which optional step they take. The tests call Status.Part, Store.Part and Journey.Part on the same kind of lookup.

Program is already a static partial class that every harness and test uses for Frames and FramesUntil. That makes it the natural place for these helpers. With `using static Program` at the top of each screen class, the call sites can say Part and Build unqualified. The harness code then reads as before, and nothing ties one screen class to another the way Status depended on Journey. I prefer this to keeping Journey's Part as the canonical one and pointing everything at it. That choice would just spread the odd dependency further.

The merged Build has to be a superset of both variants. It takes a name, an optional parent and an optional scene callback. It sets the parent, adds the component, fills the blanks, runs the callback, and only then activates. The order matters. Store.BuildCoins adds a Collider to the button and sets the currency label's width before the counter wakes. Once it goes through Build with a callback, that work must still happen while the object is inactive. Parenting to null, as Effects' callers effectively did, is a no-op, so those callers see no change.

Overloads need care. I expose Build<T>(name, Action<T> scene = null) and Build<T>(name, Transform parent), and keep a private three-argument method that both forward to. Build<StatusBar>("StatusBar") resolves to the callback overload because only it has a default. Calls with a Transform pick the parent overload. A literal `Build<T>(name, null)` would be ambiguous, but none of the call sites I am converting pass a bare null. Inside Program, the forwarding call passes a typed Action<T>, so T is inferred correctly.

In Status, I remove the Part and Build definitions and change every Journey.Part call to a plain Part. That covers the tab sprites, the missions label style, the level-up labels and icon, and the unlock name label. The Program.Frames calls can stay qualified. Store loses its Part, and BuildCoins is rewritten on top of Build. Effects loses its Build. Journey's own Part probably goes the same way, so that needs a look. The tests switch from Status.Part, Store.Part and Journey.Part to Program.Part. Any other caller of the removed members, in the files I am not touching directly, has to be found and updated, or it will stop compiling.

The tests should pin down that nothing observable moved. That means the same tab_active and tab_inactive sprites and the same label style on the status bar, and the same level-up label texts. The unlock screen should still show the character name. The coin counter should still report the label width plus 54 for its background. Its button, with the collider added in the callback, should still take a tap. If that tap fails, the collider was added after activation or not at all.